The wizard code carries bare issue-tracker references in comments (QC-1318, QC-1254, QC-1334, and a TDK note elsewhere). On their own they tell a reader nothing about why the code is there. They should go, leaving only comments that explain behaviour, so the code reads on its own.

The file has three tracker tags. One is a comment above the OnFilterLoad call for the EMS filter. One sits above the block that calls OnFilterSave when comboBoxEmsFilter has items. The third trails the `if (bChanged)` guard around CalculateRepeats. None of them explains anything. The guard already has a proper explanation above it: UpdateControl calls these handlers with a plain object as sender only to sync enabled state, and only a real change recalculates repeats. That comment stays. The EMS filter calls have no such explanation, so without the tag they simply read as plain code. I'll drop only the tag comments and leave every statement untouched.

I'm not replacing the tags with rewritten prose. The existing descriptive comments already cover the non-obvious part. Another form in the same wizard has a similar TDK note above the Ident 54030 check, so I'm removing that one too for consistency. Nothing changes at runtime, so no new test is needed. Existing behaviour of filter load and save, and the repeat recalculation on change, should still pass as before.